The hot-fix assembly bytes never arrive. Both the DLL and PDB loaders return null, so HybridCodeLoader has nothing to load and the hot-fix code never runs. The loaders should return the HotFix.dll and HotFix.pdb bytes that the build ships in StreamingAssets.

Right now LoadDllOrPdb ignores its isDll flag and returns null, so LoadPdb, and presumably the DLL loader too, hands the loader nothing. Meanwhile the loader itself is gaining real reflection calls: CreateInstance uses Activator on _asm's types, Invoke finds and calls methods through GetMethod and InvokeCached, and InvokeStaticMethod calls statics. All of that depends on actual assembly bytes. The build places HotFix.dll and HotFix.pdb in StreamingAssets, so I read them with File.ReadAllBytes from Application.streamingAssetsPath and use isDll to pick the file name.

One caveat: on Android, streamingAssetsPath points inside the APK, and File.ReadAllBytes probably cannot read from it. That platform may need a separate path later, so I'll check where this runs. A missing file now throws instead of returning null, and I'm fine with that. A test should load both files in a player build and confirm that CreateInstance resolves a type from the hot-fix assembly.